The BgImage class has some clumsy code in its constructor and its info-file parsing. There is a pointless self-reference variable, a regex match variable with an unclear, unrelated name, and throwaway Group temporaries. The code should read plainly and behave exactly as it does now. That makes it easier to maintain the loading of background images and their companion .txt coordinate files.

In BgImage's constructor, `this` is copied into a local `me` just to call `me.LoadFiles()`. That is the same as calling `LoadFiles()` directly. In the loading code, the Match for the filename-to-".txt" regex is named `romneyCare`, which says nothing about what it holds. I'll rename it `fileMatch`, since it splits the filename into a base and an extension to build the info-file path. Inside the line loop, `m.Groups[1]` and `m.Groups[2]` go into `grp1`/`grp2`, and only then get concatenated with "" to form `key` and `val`. I'll concatenate the groups directly. Concatenation goes through the Group's string value the same way, so `key` and `val` come out identical.

None of this should change behaviour. The lat1/lon1/lat2 comparisons, the `CultureInfo.InvariantCulture` parsing and the log messages stay the same. `menuItem` is still created after `LoadFiles()`. The same group-temporary pattern exists in the attribute parser in the Exemplar namespace, so I'll simplify it there too for consistency. A test should load an image with a matching .txt file and check that x1/y1/x2/y2 are parsed the same as before. It should also check that a missing .txt file still logs the "File does not exist" warning.